The app's web views automatically send the stored user name and password to any page whose URL merely contains "login.html", even when that page is not on the server the user logged on to. Credentials should only be filled in on that server's own login page. Passwords containing a percent sign or a line break also fail to reach the login call intact, so they should work too.

Today the page-finished handler checks only url.Contains("login.html"). It then builds a javascript: URL calling send(...) with the user name and password from BootStrapper. Any host, scheme or port passes that check, including a URL that has the text only in its query. I'll add a static IsLoggedOnServer(url) that parses the page URL as absolute and builds a server URI from "https://" plus BootStrapper.ServerName. It compares the two with Uri.Compare over SchemeAndServer, ignoring case. Matching on parsed scheme, host and port is stricter than a StartsWith on the string, which a host like server.example.attacker could satisfy. If either URI fails to parse, the result is false, so nothing is sent. Plain http and a different port also fail. The other web client has the same fill logic, so it calls this helper instead of keeping its own copy.

EscapeForJavaScript currently handles only backslash and quote. A javascript: URL is percent-decoded, and its line breaks are lost before it runs. So '%' becomes \x25, and \r and \n become their escapes, with the backslash replacement still first. Tests should cover a matching host, a foreign host with login.html in its query, http instead of https, a wrong port, and a password with %, quote, backslash and a newline arriving unchanged.